The attachment download control still raises its "download failed" and "downloading, please wait" messages through the message box class in WELRITEC.BaseLibrary. That class has been split into its own WELRITEC.FrmMessageBox library, and the rest of ProjectManager is moving to it. This control should use the same message box so the project builds and behaves consistently.

This control downloads an attachment into `_attachment.FullFileName`. Where a download fails, and again before a new download starts, it deletes any partial file that exists. It then shows a message through fully qualified `WELRITEC.BaseLibrary.FrmMessage`. It calls both the static `Show` and `Instance.ShowMessageBox`. Across the project the message box now lives in `WELRITEC.FrmMessageBox`, and other controls are gaining a `using` for that namespace. Once the old reference goes, these two calls probably won't compile.

The calls here are fully qualified rather than resolved through a `using`, so I'll just change the qualifier to `WELRITEC.FrmMessageBox.FrmMessage`. That is the smallest edit, and it avoids any clash with names still imported from BaseLibrary. It does assume the new class still offers `Show(string)` and `Instance.ShowMessageBox(string)`. I still need to check that, because elsewhere `ShowModal` now returns `DialogResult` instead of the form. A quick manual check should confirm that both messages still appear, and that a partial file is still removed on failure.